The legacy Creature animator does not fill in the full animator contract that the other creature animators support. Callers that pause, resume, cross-fade, play an action by name or stop an action get nothing, or the class fails to build against the base. Creatures on the legacy path need to pause and resume with the rest, play named clips, and quietly accept state calls they have no clips for.

Right now CreatureLagecyAnimator extends ACreatureAnimatorBase, but apart from methods such as Reset it does not override the pause, resume, cross-fade, action and locomotion hooks. The legacy path drives a Unity legacy Animation through creatureAnimation and keeps a play speed in mAnimSpeed. So the base calls either don't reach it or, if they are abstract, the class won't compile. Pausing a legacy Animation has no single switch. The usual way is to set speed on every AnimationState. I'll add a private SetStateSpeed helper that walks creatureAnimation and sets each state's speed. Pause sets 0 and Resume puts back mAnimSpeed rather than a hard 1, so a custom speed survives a pause. The helper returns early when creatureAnimation is null, and CrossFade guards the same way.

PlayActionWithStr maps to CrossFade by clip name and ignores type and value, since a legacy clip has no such parameters. StopAction ignores the id and calls the existing AnimStop. Idle, moves, riding, Die, BeHit, KnockDown, BaiTang (its exact meaning is unclear), JumpDown, FallDown, TriggerAction and PlayNotice stay as no-ops. Legacy creatures probably have no matching clips, and doing nothing is better than throwing. A test should check that Pause zeroes every state's speed and Resume restores mAnimSpeed, and that nothing throws when creatureAnimation is null.